When F_SaldaPiuScadenze or F_InserimentoScadenza is opened from the schedule (F_Scadenzario) and then closed, the schedule's grid should show the new state right away. Settled due dates should drop out of the list, and newly typed ones should appear. Under Mono this does not happen: the grid keeps showing stale rows until something else refreshes it. The accounting tests drive those dialogs directly instead of going through the schedule, so they never catch this. The schedule should stay current after either dialog closes, and the tests should open the dialogs from the schedule and check the grid afterwards.

Right now `ScadenzeSaldateInsiemeVannoInPrimaNota` inserts three open due dates and calls `F_SaldaPiuScadenze.SaldaScadenza` directly for indices 1 and 2. No form is involved. `ScadenzeInseriteESaldateDalloScadenzario` shows the default `F_InserimentoScadenza` instance three times, fills it, and clicks Inserisci. Only afterwards does it open `F_Scadenzario` and count the rows. Neither test passes through the schedule's own menu or button, so neither checks what the schedule shows after a dialog closes. That gap is exactly where the Mono problem sits.

The schedule probably rebuilds its grid in `F_Scadenzario_Activated`. On Windows, closing a child or modal dialog reactivates the schedule, so the grid refreshes. Mono does not raise Activated in that case. The fix I want is to call the refresh explicitly at those points. For the modal insert dialog, I call `F_Scadenzario_Activated(Me, EventArgs.Empty)` right after the `ShowDialog`/`Dispose` sequence, in both places where the dialog is opened. For the modeless `F_SaldaPiuScadenze`, nothing blocks, so I attach `F_Scadenzario_Activated` to its `FormClosed` right after `Show()`. VB's relaxed delegates accept the handler's EventArgs parameter for `FormClosedEventArgs`. I'm not adding a polling timer to the form or a custom event: the Activated handler already does the refresh, and calling it directly keeps one refresh path. On Windows the extra call just refreshes twice, which should be harmless. One edge case: the `AddHandler` runs every time the menu item is clicked. Closing probably disposes the default instance, so the next access builds a fresh form and handlers shouldn't pile up. That still needs a look.

The tests then have to go through the UI. In the settle test, I show the schedule and assert three rows. I click `PagaScadenzeClienteToolStripMenuItem`, pick "Rossi Mario" in `Anagrafica`, and click `SelezionaTutte`. Then I click `Salda` while `RispostaAutomatica(DialogResult.Yes)` answers the confirmation. After closing the dialog, the grid must hold a single row, Bianchi Srl's. The seeded rows now also set `Visibile` to 1. The schedule probably filters on that column, so without it the three-row count would fail before the test reaches the part I care about.

The insert test is harder because `InserisciScadenza` opens the dialog with `ShowDialog`, and `PerformClick` blocks until the dialog closes. I start a WinForms timer before the click. It ticks inside the modal message loop, finds the visible `F_InserimentoScadenza` in `Application.OpenForms`, stops itself, and fills the fields. It presses Inserisci once with no amount, which must be refused. It then sets `Avere` and presses Inserisci again, which saves and closes. Once the click returns, I dispose the timer and assert that the last grid row's Anagrafica is the one just typed.

Since every iteration now includes a refused first try, the old separate empty-amount entry goes away. The count of OK-answered messages becomes 2 instead of one. The later assertions stay as they are: the open residual sums to 249.5, the grid has two rows, and the first row is settled from the "Saldata" column.

What the tests pin down is the refresh itself. The schedule must reflect a settlement as soon as `F_SaldaPiuScadenze` closes, and each new due date as soon as the insert dialog closes. This must hold with no Activated event, which is how the tests run.